The names in the tooth collision handling and the square split buffer are misleading. Square's shared split buffer is called t_square4, but it holds three pieces. Tooth's scratch vector t_form says nothing about what it stores. Both should be renamed so they say what they hold, and tests that read the split buffer must keep working. Gameplay behaviour should not change.

When a tooth hits a non-trigger square, the handler caches the parent's up vector in t_toothUp. It then stores gear.turn applied to that up vector in t_form, and takes t_form.normalized minus t_toothUp as the direction of motion. The spark faces the opposite way. If Crush(1) returns true and the square is not rare, the force goes to every entry of Square.t_square4. The comments already say "the tooth's up vector rotated by gear.turn" and "three new pieces". The names t_form and t_square4 disagree with that, and the "4" reads as a stale count that invites someone to expect a fourth element. So I'm renaming them to t_turnedUp and t_pieces. A pure rename is enough; restructuring into locals isn't what's needed here.

t_pieces is public static, so every reader has to change together. That covers Square's allocation of indices 0–2, the Tooth loop and comment, and the RuleTests and JobTests assertions that read the buffer. I should search the project for any other uses of t_square4 I haven't touched yet. Behaviour stays identical: same math, same array length, same rare-square skip. The existing tests just need to compile against the new name and keep checking the split piece names, the first piece's position, and that a rare burst pushes none of the earlier split's pieces.